The test suites for the department-return page each repeat the same setup. They sign in to a test pharmacy, add today's issue numbers through the footer row and press Ok. SaveTests has its own private copy of this with a shared date string. IssueTests writes the steps out inline in every test. When the loading flow changes, every copy has to be found and fixed. I want one shared way for any test to say "load these issue numbers for this pharmacy". It should be reachable from the pharmacy fixture, so the tests read as scenarios rather than as plumbing.

Right now SaveTests has a private shared LoadIssues(pharmacy, ParamArray numbers). It creates a WebSession and signs in with pharmacy.Code. For each number it posts ImbtnFootAddRow with footDate set to a class-level Today string in dd/MM/yyyy and footIssueNo set to the number, then posts btnOk. IssueTests does the same thing inline with a Footer helper, once per test. So there are two copies of one flow, and they already differ in form: a helper in one class, inline calls in the other.

The natural home for this is TestPharmacy. Every call starts from a pharmacy and its Code. I'll add an instance method LoadIssues(ParamArray numbers) there that keeps the same sequence of postbacks and returns the WebSession. I considered a shared base class for the test classes, or keeping a static helper that takes the pharmacy. A method on the fixture reads better, as pharmacy.LoadIssues("91", "92"). It also avoids inheritance between test classes. For the case where the number matches nothing, the caller can write New TestPharmacy().LoadIssues("999").

One detail is the date. SaveTests caches Date.Today as a static string, formatted once. In the fixture I'll compute Date.Today.ToString("dd/MM/yyyy") on each call, which also avoids a stale value if a run crosses midnight. The issues themselves are added with Date.Today, so the two should still agree. The format must stay dd/MM/yyyy, because the page parses the footer date that way. Zero numbers is allowed by the ParamArray; it would just sign in and press Ok, which no test does today.

In SaveTests I'll drop the Today field and the private LoadIssues, and switch the three call sites to pharmacy.LoadIssues. In IssueTests the inline sequences become calls to the new method. The Footer helper there may then be unused by these tests. I need to check whether other tests still use it before deciding whether to keep it. No new test is needed. The existing assertions on txtDocNo, balance quantities and warning scripts already pin down that the loading behaves as before. They should pass unchanged.